The two world boss tests in the battle-and-gear test class each repeat, word for word, the steps to reach the boss's window: switch to the terrain tab, wait until the ranking has been read so the entrance appears, tap the entrance and settle. They also each repeat the steps to play the fight through at double speed until it ends. When a UI path or a wait bound changes, both copies have to be edited in step. I want each sequence written once and shared, with the tests behaving exactly as they do now.

Right now both world boss tests, WorldBossIsChallengedForATicketAndItsScoreRanksThePlayer and the later one that works out score gains, do the same thing to enter the boss. They call OnTab(MainTabEnum.Terrain), poll up to 130 times at half a second until GameEntity.WorldBoss.RankInfoData is non-null, tap "Panel/LeftTop/ui#UIMainWorldBossItem/BtnEnter" on the MainWindow, and wait one second. For the fight, both tap the x2 speed button under "BaseRoot/UICanvas/Main/UIBattleHPBarWindow", poll up to 120 times while GameEntity.Battle.IsInBattle, and then wait another half second. The two copies differ only in what sits between their steps: the first test asserts boss.State after OnTab, and the second test reads its counters before the tap.

My plan is two private static helpers next to OnTab. One does the entry and the other plays the fight to its end. Each keeps the same bounds, paths and waits, and each gets a short comment. A shared fixture or setup method does not fit well. The first test asserts that boss.State is Open before it enters, and the second test records tickets, score and best score in between. So per-test calls to small helpers fit better than a common setup. The helpers read GameEntity.WorldBoss themselves and do not take the local boss, which avoids a parameter.

I need to check a few ordering points. In the first test, Assert.Equal(Open, boss.State) currently runs after OnTab. With the helper it runs before the tab switch. The activity state should not depend on which tab is showing, but this is an ordering change, so I'm noting it. In both tests the ticket id, and in the second test the snapshots of tickets, score and best score, are currently read after the ranking wait but before the entrance tap. Once the tap goes into the helper, those reads come after the window opens. Tapping the entrance should only open a window and should not spend a ticket or change the score. Even so, the snapshot values are now taken one second later, so I'll want to confirm that nothing is granted when the window opens.

The second test's try block sets the ticket count with SetProp after entering. That stays the same, and so does its finally, if any. The fight helper replaces the sequence right before the victory window checks in both places. The assertions that follow stay where they are: HasOpen<UIBattleVictoryWindow>, the score and coin increases, and the btnSure click.

As for edge cases, when the ranking never loads the helper still falls through after 130 polls and taps. Find would then return null or the tap would fail, the same as today. Likewise, a fight that never ends stops waiting after 120 polls, and the victory checks fail. The helpers make no attempt to harden these cases. They only keep the behavior as it is.

No other file needs to change. The check is to run both world boss tests and see them pass as before, especially the first test's sequence of no-ticket refusal, buff decline and victory. For the second test, the ad and no-ad paths should still show the doubled or unchanged Atk and Hp ratios, and the score difference it returns should be the same as before.